In the live data feed list, adding a new row or choosing a different feed from a row's drop-down can leave the rows' drop-downs out of step with the feeds actually stored. Every row should always show its stored feed, with no stray selection handling.

The add handler takes the first entry of _existingLiveDataFeeds and appends it to _liveDataFeeds. The selection handler finds the changed row's index through icLiveDataFeeds.ItemContainerGenerator and writes the chosen feed into _liveDataFeeds at that index. In both cases the collection changes and the items control probably rebuilds or refreshes the row containers. Their ComboBoxes then lose their selection or raise SelectionChanged again. That re-entry can overwrite entries or leave rows showing nothing.

The class already has a way to handle this: the _ignoreSelectionChanged flag and UpdateSelectedComboBoxItems, which I expect other list edits already use. I'll reuse that instead of writing new syncing logic. I set the flag before changing the collection, then call UpdateSelectedComboBoxItems afterwards to push the stored feeds back into every ComboBox. I still need to check that UpdateSelectedComboBoxItems clears the flag when it finishes, and check how it behaves if containers are not generated yet. Otherwise later user selections would be ignored. A test should add rows and change selections, then confirm that each ComboBox's selected item matches _liveDataFeeds at its index and that a later user selection is still recorded.